Two replay problems need fixing. In a two-player race, if player 2 ejects and then ejects again as soon as their bike comes back, the game logs an error, and the fallen bike's ghost parts are not cleaned up properly. Separately, when a flip sets off fireworks, the replay does not reliably show the same kinds of fireworks in the same order as the live run. Replays should match what happened, and a quick second fall should not produce errors. Both cases need tests so they stay fixed.

The quick second fall hits two problems. When a rider falls, the replicated parts set up a target bone with `GameObject.Find(fullName).transform`. If the rider has fallen again before that bone exists, Find returns null and the `.transform` access throws. The cleanup in `Recorder` has a second problem. It destroys each `S_` part name twice, relying on `Find` to return a different match the second time. But `Destroy` only queues the object, so the second `Find` gets the same object back and one bike's parts survive. I'll use `DestroyImmediate` for those first lookups so the second lookup reaches the other bike's part. In `Replicator` I'll only assign `myTarget` when the bone is found. The intent is for it to be looked up again later, probably in LateUpdate, and I still need to confirm that path really handles a missing target.

For fireworks, the test scene today has a single firework per kind, so a test can't tell whether the replay restores the right kind. I'll give `RecordedFirework` two simple and two complete fireworks, each with a `myIndex` of 0 or 1, since the index is what the replay uses to pick the kind. The replay side probably needs a look as well, to make sure it records and restores that index rather than defaulting to the first entry.

The first test starts two players and sets `RiderAnimControl.eject` twice. Each time it waits up to 100 frames for `Moto2` to disappear and up to 100 frames for it to return; after both falls it asserts that `Host.errors` is empty. The second test seeds `Random` with 7 and lifts both wheels off the ground by sending `OnCollisionExit` to each. It then rotates the bike through a full turn in 10-degree steps, which should set off the flip fireworks.

A helper collects fireworks whose particle system starts playing during a time window, ignoring any that were already playing. Live, over 8 seconds, it must see exactly two distinct kinds. After riding to the end and clicking Replay, the same helper runs over 20 seconds and must produce an equal sequence. Names are normalised by turning "Simple" into "Complete", so only kind and order are compared, not the simple/complete variant. Finally, no errors may be logged.